Job state handling across the task server uses mismatched state names. This helper still speaks of Active and Completed, while the job manager and dispatcher use yet other names. The rules have to line up with one state model: Created, then Running, then Finished, then Closed. Without that, start, abort, cleanup and close can disagree about when a job may start, is inactive, or holds its host. Also, a newly created task should record which console user created it.

In this helper, SetState only lets a job move to JobState.Active from Created and throws CannotChangeJobState otherwise. The activeness update marks a job Inactive only for JobState.Completed. Host busyness is true only for Active. The callers now work in Created, Running, Finished and Closed. RunJob requires Created and then moves to Running. AbortJob and hung-job cleanup move to Finished with Aborted. The dispatcher closes with Closed and Completed. So the three checks here must use Running where they say Active and Closed where they say Completed, or the guards and the activeness and host flags stop matching what callers set. The logic stays as it is; only the states it compares against change. The nearby comments still use the old names and probably need a pass too.

Task creation is also moving to AddItemWithIdentity with an EnterpriseUserId. That needs the current console user, so I will add a small GetUserId extension on IServerEnvironment. It reads UserId from ClientConnectionPoolService.GetCurrentClientSession(), which keeps the session lookup in one place and out of the task factory. A caller without a client session probably fails there, so any non-client path into CreateTask needs a look.

Tests should check four things:
- Setting Running on a non-Created job throws.
- Closed alone yields Inactive.
- Only Running marks the host busy.
- A created task carries the session's user id.